The start test fixture can't give one start to every test of an area. Today the base start taps the loading screen's start button itself, and the start-button tests need a second fixture, a subclass built with the flag off, just to stand before the tap. That means a second start. Every area should share a single start that ends at the start button, with tests tapping it when they need to. The start-button test should also check that the held popups stay hidden until the tap.

Right now the GameStart constructor chains to a protected GameStart(bool tapStart). When the flag is true it calls TapStart at the end, so the loading screen is already hidden when a test begins. StartTests gets around this with GameStartAtStartButton, a subclass that passes false, so it can assert the screen is still active before tapping. Keeping the flag just bends the base class to suit one area. I'd rather make the start always end when LoadingScreen.SkipButton is active and leave TapStart public for any area that needs the screen gone. So I drop the flag and the subclass, point StartTests at GameStart directly, and rewrite the summaries to say the start ends at the button and that TapStart releases the held popups one after another.

Other areas that currently rely on the implicit tap probably have to call TapStart themselves, and that needs a look. The test should pin down the holding behaviour. It runs until the PopupManager has a next popup queued (the reward calendar's and login reward's), then asserts that nothing is active while the loading screen still shows. After TapStart, it asserts the screen has hidden.